The tutorial and next-level coroutines in InGameView walk their graphic arrays with manual index loops. Each loop copies the field into a temporary `group` array, and the second loop in each coroutine reuses that temporary. The code is noisy and harder to read than it should be. I want these loops in plainer form so the fade sequences read at a glance. Behaviour must stay the same: the same fades, the same ordering and the same waits.

Right now each coroutine, the mix tutorial one and the next-level one, declares `Graphic[] group` from the serialized array (`mixTutorialGraphics` or `nextLevelGraphics`). It then indexes through that array to fade each graphic in to 1 over a second, yielding one second per graphic. Later it reassigns `group` to the same field and indexes again to snap every graphic back to 0 with a zero-length fade. The temporary variable and the index do no work. The body of each loop only needs the element. I'm replacing all four loops with foreach over the field directly. This sits alongside similar tidy-ups elsewhere in the project, such as collapsing redundant temporaries and if/else assignments.

Edge cases: foreach over an array compiles to the same indexed access, so ordering and per-iteration yields stay the same. An empty array still skips the loop, and a null array still throws just as `.Length` did. There is no difference here: the array reference is read once when the foreach starts, just as it was cached in `group` right before each loop. In the reset loops the field used to be re-read at the reassignment anyway, so there's no change even if something swaps the array mid-coroutine. The existing comment about zero-length fades stays with its loop. For testing, a play-mode check should confirm the graphics still fade in one by one at one-second steps and all end at alpha 0 after each sequence.